Building types are compared against bare integers across the codebase. In the tile script, the black-hole and outpost-level checks use `buildId==5`, which hides the intent and breaks if the numbering changes. These checks should name the outpost building type, while behaviour stays the same.

The tile script checks `baseB.bTemplate.buildId==5` in two places. The first sets `blackHole` when the base building is an outpost owned by player 1. The second loops over `pinfo.bTiles` to find the highest `level` among outposts. The literal 5 only means "outpost" if you already know the ID table. The other scripts use other raw numbers: 0 for the steel factory, 3 for the ship dock, 4 for the shield generator, and so on. A reordering would silently break all of them.

Since the neighbouring files are moving to the `building` enum cast to int, I'll use `(int)building.outpost` here too rather than adding a local constant. That keeps one source of truth. The cast assumes `building.outpost` really equals 5, so that value needs checking. Otherwise the black-hole flag and the outpost level would change. A test should pin down that a player-1 outpost still sets `blackHole`, and that the highest outpost level is still picked.